The shop scene's purchase-completion code, which handles horse reloads and sold-out refreshes, uses numbered local names: data2 for the horse data, column2 and column3 for item columns, item2 and item3 for shop items. These suffixes say nothing about what the variables hold. They also suggest the variables depend on each other when they do not, which makes the sold-out refresh logic harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same. The gatcha item panel in another file has the same naming issue and should get the same cleanup.

After a purchase, Scene_Shop checks whether the bought object is a horse. If it is, it fetches the HorseData from the item ID, and when IsGatchaRaceHorse() is true it sets needReloadHorses_. Further on, two separate loops walk the rows of the list component. The first marks items of object type 0x3fc as sold out when the retire count from getMaxRetireHorses() is at or above 0xc7, and otherwise re-checks them. The second finds the item whose data_ is the purchased data, calls checkSoldOut() on it and returns. Each loop declares its own ItemColumn and Item locals, but they carry the suffixes 2 and 3, and the horse lookup result is called data2 right beside the real data parameter.

The only problem is naming. I want to call these horseData, column and item. The column and item locals live inside separate for-loop bodies, so reusing the same plain names in both loops is legal C# with no shadowing conflict. The first loop's locals go out of scope before the second loop begins. Before renaming, I still need to check that no enclosing scope in the method already declares a local named column, item or horseData. If one does, C# rejects a nested declaration of the same name and the rename will not compile. I am leaving the hex literals 0x3fc and 0xc7 alone. Turning them into named constants would be a separate change, and here I want the behaviour to stay provably identical.

I looked at a larger rename of the loop indices k, m, n and j, and decided against it. They are short-lived and the purpose of each is clear, so renaming them only adds noise. ShopGatchaItem has the same pattern with the out variable info2, which becomes addParamInfo. It is only used in the TryGetAddParamInfo call and its branch, so that rename stays local too.

Nothing observable should change, so no new test is needed beyond confirming that everything compiles. If there are existing shop tests, they should still pass: buying a gatcha race horse sets the reload flag, the 0x3fc items show sold out once the retire limit is reached, and the purchased item is refreshed.